The door report code casts values that probably already have the right type: the shown-on marker passed to the show check, and the bonus transform before looking up its RectTransform. These casts add noise and obscure intent. The behaviour should stay exactly as it is.

When the report draws, the code calls DoorReport.ShouldShow with _shownNight, the _shownOn value cast to long, the report's Pointer cast to long, and line.Night. Later it walks bonus up its parents until it reaches above's parent, then casts bonus to Component before calling GetComponent<RectTransform>(). bonus comes from quota.transform, so it is a Transform and already a Component. That cast does nothing. _shownOn is probably already a long, which would make its cast do nothing too. I still need to confirm the field's declared type and the parameter type of ShouldShow. If either differs, dropping the cast could change which overload is picked or stop the code from compiling.

I keep the (long) on report.Pointer. Pointer is likely a native pointer type, where the conversion is real. The fix is only to drop the two redundant casts, with no refactoring around them. No other code needs to change. A test should show the report still shows and hides on the same nights, and still finds the RectTransform for the line below.